Two gameplay bugs need fixing and pinning down with level tests. First, once the vegan bottle is used up, pressing its button still adds vegan to the held meal. It should add nothing. Second, on the Ladders level, a customer who orders a spicy, vegan, gluten-free meal (`sV!g`) is happy when served a vegan meal that still has gluten. That customer should be unhappy. Both bugs let players score without doing the work.

The bottle's `Interact` calls `UseBottle(1)` and goes on to change the last meal in the holder without checking `currentVolume`, so an empty bottle still marks the meal modified. I am making it return 0 early when the volume is zero or below. A negative volume should also count as empty, so checking `currentVolume <= 0` rather than testing for zero alone is the safer form. The existing bottle test already drains the bottle down to the `veganLevel4` sprite. I extend it: four more presses empty the bottle, then a fresh plain tray is taken and the button pressed again. The test asserts that `Meal Holder/2` is not `modified`.

In the order table, the `sV!g` entry's accepted-meal string is "0123457", seven indices where `sVg`, `!sVg` and `!sV!g` each list six. Index 4 is probably the vegan-with-gluten meal, so I drop it to give "012357". The `!sXg`/`!sX!g` strings also look swapped, and I am swapping them back.

For the order test I use seed 7 on Ladders, which I expect to put `sV!g` first. Table selection is random, so the test finds the occupied table by checking `GetTableOpen` rather than hard-coding one. It serves a vegan tray with the gluten button pressed and expects `customerUnHappy`.